Converting a single-face Brep whose boundary is one closed edge, such as a planar disc bounded by a full circle, to IFC faces fails today. The conversion assumes the face has at least two edges. Such shapes are common, so the conversion should yield one face whose loop holds one closed edge curve, and the face should be recorded in the entity list.

In the single-face branch of IfcConnectedFaceSet.BrepToFaces, each edge is oriented so that it starts nearest the end of the previous edge. For the first edge it reads both curves[1] and the last curve. A face bounded by one closed curve has only one entry in curves, so reading curves[1] runs off the end of the list. The comment even says at least two edges are needed. From the lines I have, curve2 looks unused, and only clast feeds the direction check, which compares against the last edge. So rather than adding a special case for one-edge loops, I will drop the curves[1] read and fix the comment. With a single edge, clast is the same curve as cj, so the orientation check compares the edge with itself. That should be harmless, but I still need to confirm which way the edge ends up.

The test builds a disc with Brep.CreatePlanarBreps from a full ArcCurve on WorldXY and converts it. It should check that exactly one face comes back, that the face has one bound, that the bound is an IfcEdgeLoop with one IfcEdgeCurve, and that the edge's start and end are the same vertex instance, so the octree merges the coincident endpoints. It should also check that the face's StepId appears in the entities list.